Several histogram methods in the therapy report code name their main dictionary parameter `MaP`. The name is cryptic, does not follow the camelCase convention for parameters, and says nothing about what the data holds. In the Nirvana details report, `GetHistogramChartData` takes per-day, per-pressure histogram counters under this name, which makes the method harder to read and review. The parameter should get a clear, conventional name that describes the time-at-pressure data it carries. Report output and behaviour must stay exactly the same.

In this Nirvana details class, `GetHistogramChartData` takes an `IDictionary<DateTime, SortedList<int, List<HistogramCounterAtPressureData>>>` called `MaP`. It checks that the dictionary is non-null and contains `startDate`, then pulls the pressure keys for that day. It walks the list for each key twice: the first pass runs only when `totalSessionDurationInMinutes` is above zero, and the second pass fills the chart values. Each pass filters through `IsHistogramDataAvailable`. The name `MaP` hides all of this. Its capitalization breaks the parameter convention, and the local `seriesMaP` in a sibling class suggests the name was copied around without thought.

I'm renaming the parameter to `timeAtPressures`. This is a pure identifier change, so every reference inside the method has to follow: the null and `ContainsKey` guard, the construction of `keys`, and both `histoList` lookups. The method is private and callers pass the argument by position, so no call site changes. I'm applying the same name to the other `GetHistogramChartData` overloads in the sibling report classes for consistency. Their `AggregateDetailedData` counterparts get `countersAtPressure` instead, because that better fits raw counters that are being aggregated. I'll also update any `<param>` doc comments so they match. The local `seriesMaP` elsewhere can stay for now.

Behaviour must not change. The guard, the loops and the filtering stay as they are. The existing report tests or rendered output should still produce identical histogram values for a session, including when `startDate` has no entry. A successful build confirms that no reference was missed.